Some setup code writes fully qualified names where the short names already work, such as System.Windows.Forms.Clipboard in the setup window and System.Threading.Tasks.TaskCanceledException in the feed and download retry checks. This makes long one-line handlers harder to read and review. They should read consistently, with no change in behaviour.

In SetupForm, the copyReport.LinkClicked handler calls System.Windows.Forms.Clipboard.SetText with the full namespace, even though the class already uses Form and Control unqualified. In the setup class, two exception filters test for System.Threading.Tasks.TaskCanceledException in full, while they use HttpRequestException, IOException and WebException unqualified. Those filters sit inside long single-line statements. The extra namespace text makes it harder to see which exception types are absorbed and which are rethrown.

I'm shortening these to Clipboard and TaskCanceledException. Before that, I need to confirm that the needed using directives are in each file, and that no other type named Clipboard or TaskCanceledException is in scope to cause an ambiguity. The setup class already uses Task and CancellationToken, so the tasks namespace is probably imported, but I'll check. Behaviour has to stay the same. The copy fallback messages, the order of the retry conditions and the rethrow rules are untouched. A build is the main check. A test that a canceled download is still absorbed unless ct is canceled would confirm the filter still holds.